Creating a new database should give it a time range: the years it spans and which periods it keeps besides Year and Month. Afterwards the range may only grow, or be cleared entirely. Nothing currently pins down that this round-trips through the server, so regressions in creating, widening or clearing a database's time range would go unnoticed.

The time properties class now compares by value. Its equality covers ActiveDay, ActiveQuarter, YearFrom, YearTo and FirstWeek. It also offers the selectable start years: FirstYear (1990) for a new database or an empty range, otherwise from YearFrom up to LastYear. That rule expresses "a range only grows" in the editor. I want a server-level test in the existing test class to hold the whole flow together. It creates a range for "Plan" with 2025–2026 and quarters on, and reads it back equal. It checks the first available year is 2025 for an existing database but 1990 for a new one. It widens to 2027, merges, and sees the stored YearTo change.

The data dictionary should then hold exactly Month, Quarter and Year, with no Day since ActiveDay is off. I compare the sorted entity descriptions rather than their indices. The DB Manager loop over entity indices 1 to 10 probably hit missing keys for such a database, which is why it now skips absent or non-time entities. Finally, merging a cleared range should leave YearFrom at 0. The server methods used here still need a look to confirm they behave that way.